The channel machine class declares named command codes, but the command methods and the reply dispatcher ignore them and use bare numbers 1 through 9. The doc comment even warns that three places have to be kept in step by hand. The reply handlers are also hard to read because their locals have names like text, text2, array, array2, num and num2. I want the named codes to be the single source of truth and the handlers to read clearly. The bytes sent, the LastCmd values and the event strings must not change.

Right now each command method, from GetVersion through ResetDev, sets LastCmd to a literal from 1 to 9 and then sends its fixed byte frame. ChannelMachine_Respond clears RecvBuffer and switches on LastCmd using the same literals to pick the handler. The class already declares public constants for these codes: Version is 1 and WorkState is 2 at the top, probably followed by Door_Up, Door_Down, Door_Stop, Beltf, Beltb, Belts and Reset. Nothing in the class reads those constants. The summary comment admits this by saying the constant values, the LastCmd assignments and the case labels must all be changed together. That is the whole problem: one mapping is written out three times, and only a comment ties the copies together.

I will make each command method assign its constant to LastCmd and make each case label in the switch use the same constant. C# case labels accept const int, so the switch stays a plain compile-time switch. After that the constants are the only place the numbers appear, and the comment can simply say the command methods store these values and the dispatcher switches on them. I need to check that the remaining constants really hold 3 to 9 in the order DoorUp, DoorDown, DoorStop, BeltForward, BeltReverse, BeltStop, ResetDev. If any value is off, this cleanup would quietly send a reply to the wrong handler. I also thought about turning the codes into an enum. But the constants are public and other code may reference them, and LastCmd is an int, so an enum would reach beyond this file. Keeping the existing constants avoids that.

While I'm in the handlers, the locals should describe what they hold. The event string becomes respond. The "0" or "1" suffix becomes state. The expected frames become reply1 and reply0, named for the state each one reports, following the comment that the first reply gives 1 and the second gives 0. The data-received handler's buffer becomes chunk. In CompareArray, num and num2 become len1 and len2. In VersionRespond, the byte copy becomes versionBytes and the decoded string becomes version. Lowercase version does not clash with the Version constant because C# is case-sensitive. The doc comment on DoorUpRespond mentions "the first array", so it has to follow the rename as well.

The logic stays exactly as it is. Every try block keeps its empty catch. The expected byte tables are not touched. The two-reply handlers still start state at "0" and change it to "1" only when the first frame matches, and any other frame still raises no event. The single-reply handlers for DoorStop, Beltf, Beltb, Belts and Reset still raise an event only on an exact match. VersionRespond still drops the last two bytes and decodes the rest with Encoding.Default. It still raises an event with an empty string if copying fails, for example when data is shorter than two bytes. That behaviour stays as it is.

No other file needs to change, because the constant names and values, the method signatures and the event text are all unchanged. Callers that compare LastCmd against the constants keep working, and callers that compare against literals do too.

A test should check that each command method leaves LastCmd equal to its constant. It should also check that feeding each handler's expected frame through ChannelMachine_Respond, after the matching command, raises the same event strings as before, such as "WorkState,1", "WorkState,0", "DoorUp,1" and "Reset,1". An unrecognised frame should raise nothing. CompareArray should return false for arrays of different lengths and for equal-length arrays that differ by one byte.